The decoration tests carry their own hand-written way into world 2 and their own round-clearing loop, and that loop only drops a Standard block on the stage line. Now that roofs can be required, that path probably no longer clears a round. The tests should reach stage 7 the same way the other world tests do.

Today `ReachStageSeven` in `DecorationTests` does everything itself. It launches twice to get past the intro and enters Story mode. It skips the basic tutorial with escape and Skip Yes. Then, for each of six stages, it taps a Standard block at the y of the Stage Border, presses Play, waits 12, and dismisses the overlays. It also keeps a private `ScreenPoint` helper.

The scene setup now unlocks every non-bonus button, so roofs are available from the start, and the stage limits decide which of them show. `deleteBlocksOverBorder` is now on as well. A stage that needs a roof probably won't clear with a single Standard block. I would rather not patch that loop in place. I'll make `DecorationTests` extend a shared `WorldTest` base that holds the entry path (`StartBuilding`), `ScreenPoint`, and a `ClearRound` step. That step places the Standard block, then each needed roof with blocks left, paging the menu up to three times until the roof's button shows. After that it does the same continue-and-dismiss handling as before. `ReachStageSeven` then shrinks to `StartBuilding` plus six `ClearRound` calls.

The test should still pin down that six cleared rounds land on stage 7's decoration milestone.